Text produced by several serialization-to-string routines in the EDE2 namespace comes out corrupted whenever it contains non-ASCII characters such as accented letters or other international text. Each of these characters turns into a question mark. The returned strings should keep every character intact, so that data containing such text round-trips correctly.

Four routines follow the same pattern. They fill a memStream, copy its full Length into a byte array bb, and turn those bytes into a string with System.Text.Encoding.ASCII.GetString. The ASCII decoder maps every byte above 0x7F to '?'. Any multi-byte sequence in the stream therefore becomes a run of question marks, and the original characters are lost for good. The writers feeding memStream probably emit UTF-8, which is the usual default for .NET XML and stream writers, so decoding with UTF8 matches the bytes actually written. I still need to confirm that no writer here is set to a different encoding.

The smallest fix is to swap the decoder to UTF8 in all four places and leave the read logic alone. Pure-ASCII content decodes the same under UTF-8, so existing outputs do not change. One edge case is a BOM. If a writer emits one, UTF8.GetString keeps it as a leading U+FEFF character in the returned string, so I should check whether callers would choke on that. A test should serialize a value containing non-ASCII characters and assert the returned string contains them unchanged, with no '?' substitutions.